When I open an ordinary presentation in the slide editor, it behaves as if I were editing a stage layout. The inspector offers only the Stage Layout tab instead of Document and Slide, and no Build tab appears when a shape is selected. The add menu is cut down. The media and fill pickers accept only images. New closed shapes get a black fill. Presentation editing should offer the document and slide inspectors, the full add menu and all visual media. The stage-only behaviour should apply only when a stage layout is being edited.

The slide editor view model decides most of its mode-dependent behaviour by comparing `EditMode` against `EditMode.Presentation`. It does this in several places. `ShowFullAddMenu` is false for that mode, and `IsTemplateEditMode` counts it as template-like. The available-tabs switch adds `InspectorTab.StageLayout` for it, and the selected-tab switch falls back to `InspectorTab.StageLayout` when nothing is selected. Both fill media providers and the open-file dialog switch to `FileFilters.ImageOnlyFilter` for it. The shape-placement code recolours a new solid-filled closed path to black for it. Every one of these is a stage layout behaviour, yet it is keyed to the mode that means "editing a presentation's slides".

The enum is being reorganised so that this meaning is explicit. `Edit` was already an alias of `Presentation`. `Document` becomes another alias, documented as the slide editor's name for editing a presentation's slides, and `RemoteDisplay` becomes an alias of `TextureEditor`. With `Presentation` firmly meaning document editing, the view model's checks are plainly in the wrong place. They belong to `EditMode.Stage`, the mode that actually edits stage layouts.

The fix is to point each of those comparisons at `EditMode.Stage` and leave the surrounding logic alone. I considered adding a separate helper such as an `IsStageEditing` property. That would still leave the underlying mistake in each branch, and the branches are simple enough to correct directly. I am keeping the structure of the two inspector switches. Stage mode adds `StageLayout` and falls back to it when no element is selected. Presentation mode now reaches the default arm, which falls back to `SelectedDocumentTab` and presumably offers Document and Slide. `IsTemplateEditMode` now treats stage editing like the template modes instead of presentation editing, so that decision moves to stage mode.

The aliases need care. Because `Edit`, `Document` and `Presentation` are now the same value, any `switch` that lists more than one of them as separate cases will fail to compile. The same goes for `RemoteDisplay` alongside `TextureEditor`. I need to look through the other switches over `EditMode` in the project. Code elsewhere that passes `EditMode.Presentation` or `EditMode.Document` while meaning stage editing probably needs the same correction. Callers that open stage layouts must pass `EditMode.Stage`, or they will silently get the document inspectors. Anything that stores the numeric value of the removed `RemoteDisplay` and `Document` members also needs a look, because those values now differ from before.

Side effects in presentation mode follow from the change. Black fill no longer applies to new shapes there, so they keep the default fill. The media pickers offer video and other visual media again. `ShowFullAddMenu` now hides items only in stage mode. These are the intended results, but bindings that depend on these properties should probably still raise change notifications when `EditMode` changes, as they did before.

A test should open a presentation in `EditMode.Stage` and check that both the available and the selected inspector tab are exactly `InspectorTab.StageLayout`. It should then open one in the default mode and check that the available tabs are `Document | Slide` with `Document` selected. Finally it should add a `ClosedBezierPath` to the selected slide, select it through `SelectElementCommand`, and assert that `InspectorTab.Build` becomes available. That covers both inspector switches in both modes.